The dictionary parser records, for the Subrs, charset, Encoding, CharStrings and Private operators, how many bytes each operand took up in the font. But the accessors are named as if they held offsets: GetCharsetOffset, GetPrivateOffset, GetPrivateSize and so on. The subsetting code then reads "5 minus the charset offset" while a separate CharsetOffset() on the same object returns a real offset. This is misleading and easy to misuse when sizing the rewritten Top and Private DICTs. The names should say plainly that these values are operand byte sizes, with behaviour unchanged.

Today the parser keeps six Int32 fields: subrsOffset, encodingOffset, charsetOffset, charStringsOffset, privateOffset and privateSize. Each has an internal getter and a private setter. When the one-byte operator branch meets lead 19, 15, 16 or 17, it stores operandSizes[0] into the matching field. For lead 18 (Private) it stores operandSizes[0] as the private size and operandSizes[1] as the private offset. What goes in is never an offset or a size from the font. It is the encoded byte length of the operand that came before the operator. The constructor resets five of these fields to zero before walking the dictionary.

The trouble is in the names, not the logic. In the subsetting code the consumer computes topDictSize += 5 - GetCharsetOffset(), and it does this right after testing CharsetOffset() against 0, 1 and 2. Those are two methods on one segment with nearly identical names. One returns where the charset lives. The other returns how many bytes its operand used. A reader has to know this already to see why anything would subtract a file offset from 5. GetPrivateSize is worse, because the Private operator really does carry a size operand, so the name suggests the DICT's length rather than how wide that length's encoding was. The arithmetic makes sense once I read these as operand widths: a fixed 5-byte slot minus the bytes already present. The names should carry that meaning.

I could leave the names and add doc comments, but the call sites are where the confusion lands, and comments on the declarations would not show up there. I could also store the real offsets beside the sizes under the old names, but nothing needs that, and the segment already exposes the actual charset offset through another method. So I am renaming the fields, getters and setters in the same pattern: subrsOperandSize, encodingOperandSize, charsetOperandSize, charStringsOperandSize, privateOffsetOperandSize and privateSizeOperandSize. The two Private names keep which operand each refers to, so size-of-size and size-of-offset stay separate. Visibility stays the same: internal getters, private setters.

Behaviour must not move. The reset calls keep resetting the same five slots. The private-size slot is still not among them, which is worth a separate look but not something to fold into a rename. In the operator branch, the Private operator still maps operandSizes[0] to the size slot and operandSizes[1] to the offset slot. I will check that ordering carefully so the rename does not swap them by accident.

Every caller of the old getters has to follow. In the subsetting code that means the charset and encoding adjustments, the three unconditional CharStrings and Private adjustments, and the Subrs check and adjustment against the Private DICT's metadata properties. The guard there becomes GetSubrsOperandSize() > 0, which has the same meaning as before. I still need to search the project for any other users of the old names, including any that reach them by reflection given the SpecialName attributes. A missed caller is a compile error rather than a silent bug, which is one reason a rename is a low-risk fix.

For tests, the useful guarantee is that these getters return encoded operand byte counts. I would parse a small Top DICT where charset, CharStrings and Private operands use different integer encodings, then assert each getter against the known byte width. I would also assert that the private size and private offset widths come back in the right slots. A second check should confirm that the subset's computed Top and Private DICT sizes match what they were before the rename for the same input font.